When a client authenticates with its client_id, the service hands back the user's "live" API key even if that key has been cancelled or has already expired. Only a key that is still active should be issued; otherwise the request should fail with the existing error.

Right now the lookup matches on two things only. It compares UserAuthId to the user's Id as strings, and it requires Environment to be "live". CancelledDate and ExpiryDate on ApiKey are never checked, so Db.Single can return a key that has been revoked or has run out. The caller then treats that key as valid. I'll add the two conditions to the same predicate. That way a stale row is never selected, and the existing null check throws "No valid live API key found for the user." without any new branching.

A key with a null ExpiryDate should still count as valid. Expiry has to be strictly later than the current time. I'll capture DateTime.UtcNow once in a local before the query so that the predicate compares against a plain value. Whether ExpiryDate is stored in UTC still needs a look. One more thing to check: if a user has several live keys, Single could behave differently now that stale ones are filtered out. Tests should cover these cases: a cancelled key is rejected, a key expired in the past is rejected, a key with no expiry is returned, a key expiring in the future is returned, and an active key is still found when a cancelled one also exists.